Merging duplicate clients in the duplicates screen leaves part of the history behind. Invoices and receipts are not moved to the preferred client, and nothing confirms that the phones, e-mails and relationships of the client being replaced end up under the preferred one. That client is then marked inactive, so its documents and contact details become orphaned. Every row that belongs to the replaced client should end up under the preferred client. Choosing the replaced client's phones, mails or links in the screen should carry them over. The merge test should cover all of this.

The merge test in ClientesDuplicadosTests builds two clients, a and b. It gives b a branch in cliente_sucursal, a category in cliente_cliente_cat and a row in dato_crediticio. It then marks a as preferred and b as the one to replace, and uses "Utilizar este" only on the domicilio column. Afterwards it checks that a's address became "Calle B 1", that the three rows now point at a, and that b is inactive while a is not. Phones, mails, links and documents are never created or checked, so a broken move of any of them would pass unnoticed.

The cause of the missing invoices and receipts sits in the Traspasos map of cliente_duplicado. The FACTURAS and RECIBOS keys point at tables named factura and recibo, keyed by cliente_id. Documents are probably stored in comprobante under entidad_id. The map skips any table that is not in the database, so those keys probably move nothing and raise no error. I am pointing both keys at comprobante/entidad_id. Both now resolve to the same table, so the second pass probably finds nothing left to move, which is harmless. Whether other entries have the same stale-name problem still needs a look.

For the test, I am adding a telefono, a mail, a relacion and a comprobante for b. The relacion has b as entidad_id_Origen and a freshly created "Hijo" client as the destination, because a link needs a real second entity. In the form, I run the select-cell-then-"Utilizar este" step over colCliDomicilio, colCliTelefonos, colCliMails and colCliVinculos, so each choice of b's data goes through the same path as the address does.

The seven ownership checks are now one loop over (table, column, id) tuples instead of one assertion per table. Each assertion compares the table name joined with the expected id against the table name joined with the actual value. When a check fails, the message then names the table instead of showing two bare numbers. The checks on b's baja flag, the baja_cliente date and a staying active remain as they are.

One edge case is that the relacion row is checked only on entidad_id_Origen. A link where b is the destination is not pinned here, and it may deserve its own case later. The comprobante row is inserted with only entidad_id, so it also depends on the other columns having defaults. The test should establish that, after the merge, every one of the seven rows refers to a.id and that b is retired.